The search filter settings screen does not yet fill itself in. It should list each search filter as a row the user can switch on and off, seeded from the configuration it opened with. When the screen closes, it should hand those settings back to the search screen.

The IoC module registers a number of actions, each by concrete type. The two search filter command builders, InitializeSearchFilterSettingsCommandBuilder and SearchFilterSettingsGetSettingsCommandBuilder, now get real ExecuteCommandAction bodies. The initializer fills Items with one FilterSubCategoryPO of MultiSelectableSettingPO rows, and the other builds a FilterSettings from DataContext.InitialConfig. The view model chains the two, running the initializer first. The builders are probably fetched by their class through the command builder factory's Get<T>, so the container must be able to resolve both by class. I register each concretely, next to the existing action registrations, instead of behind an interface. Nothing else asks for them by an abstraction. Whether their constructor dependencies (localization provider, filter settings builder) are already registered still needs a look.

A test should resolve both builders from the container. It should also check that running them in order yields the rows and settings from the initial config.